The enum registry can only learn where a set's resource lives by reading its registry table, and its internals are closed to our test assembly. That leaves tests unable to add a set of their own by key and resource path without editing the shipped table. Tests need a way to register entries directly, through the same path the table uses. Separately, the CA2255 analyzer warning on the serializer-converter hook should be silenced, with the reason recorded.

Today the loader reads the registry table with CommaSeperatedValuesReader, skips the header row, and writes each row's first column (the guid) and second column (the resource path) straight into the local resources dictionary, which it then returns. No other entry point writes a guid-to-resource mapping, and because everything is internal, MTF.Tests cannot reach it. I will add one internal method that stores a resource against a guid in ResourcePaths. The table loop will call it for every row, so tests and shipped data go through one path rather than two writers that could drift apart. I will expose internals through InternalsVisibleTo("MTF.Tests") instead of making the method public, so game code outside the assembly still cannot change the registry.

One thing to check first: the loop now writes into ResourcePaths while it still returns resources. If ResourcePaths is built lazily from this loader, I need to make sure the write does not re-enter initialization and that the rows still end up in the returned dictionary. A test should register a made-up guid and confirm that it resolves, and also confirm that table rows still load. I will also wrap ModuleInitializer in a CA2255 pragma with a comment, because the hook has to run when the assembly loads, before any saved data is read.